Several callers of the game manager's popup and save calls no longer build. The name-entry popup in the red tree game and the quit confirmation in the options menu pass arguments the popup call doesn't accept. Separately, resetting the red tree progress gets undone when a general save then writes the tree gallery's in-memory state back. Everything should build again, and a reset should stay reset.

Right now `ShowPopup` makes every argument up to the empty-input message mandatory, so no caller can name only the few it cares about. The red tree name prompt wants just the input action, its submit text and the empty-input message. I'll give the rest defaults: null actions and button texts, `overwrite` false, an empty `inputSubmitTxt`. That doesn't change existing positional callers. The red tree call then uses the real names (`inputfieldBtnAction`, `inputSubmitTxt`, `inputFieldEmptyMsg`). The quit popup's `destructive:true` has no matching parameter. `overwrite:true` is the closest real one: it lets the quit prompt replace whatever popup is open, where a false `overwrite` drops the new one. The gallery path calls also move to the current `GetSavePath` arguments.

For saving, `Save` always calls `ActiveMiniGame.Save()` when a minigame is active, which probably rewrites the tree gallery right after the reset cleared it. I won't skip `Save` entirely on the reset path, because the general keys such as the TBYB timers still need writing. Instead I'll add an opt-out flag that defaults to true, so every current caller behaves as before. It only skips the minigame save when `GetGalleryType()` is `GalleryType.RedTree`, so other minigames keep saving. The reset code still has to pass false. A test should pin down three things. With the flag off and the red tree active, its `Save` isn't called but the general keys are. Another minigame is still saved with the flag off. A popup built from only the named input arguments shows the given submit text.